The chart classes expose far more styling entry points than anyone uses. PolarChart alone has three constructors, two setPlotArea overloads and a setGridColor method, and the other chart types carry similar extra overloads. Every extra overload is more surface to document, test and keep consistent. I want PolarChart to offer only the basic path: construct it with a width and height, place the plot area with a centre and radius, and get the standard look. That look is a light grey grid of circles and a line-colored outer edge. Output for callers who already use the defaults must not change.

Today PolarChart stores a plot background color, an edge color and width, and a grid color and width. Their defaults are Chart.Transparent, Chart.LineColor, 1, 0xc0c0c0 and 1. Three constructors chain down to the five-argument one that takes bgColor, edgeColor and raisedEffect. The two-argument form passes Chart.BackgroundColor, Chart.Transparent and 0. setPlotArea has a six-argument form, and the three-argument form forwards Transparent, LineColor and 1. The drawing code first fills the disc with DrawPolarBand in plotBgColor. It then draws grid circles in gridColor/gridWidth for each tick whose radius is strictly between 0 and the plot radius and whose flag bit 1 is clear. Last it draws the outer circle in plotEdgeColor/plotEdgeWidth.

Everything beyond the defaults is optional styling, and it is costly to carry. I also want PolarChart to match XYChart, ThreeDScatterChart and TreeMapChart. Those are being narrowed to a single (width, height) constructor that calls the base with Chart.BackgroundColor, Chart.Transparent and 0. So I'll keep only that constructor, calling base directly with those values. I'll keep only setPlotArea(x, y, r), still virtual, setting just the centre and radius. I'll drop setGridColor. The grid color becomes a private constant GridColor of 0xc0c0c0. The grid width and the edge width are hard-coded at 1, and the edge uses Chart.LineColor. I considered keeping the fields as private state with fixed values. But nothing could change them any more, so a constant and literals say more plainly what the chart draws.

With the background color gone, the DrawPolarBand call has nothing to paint. Its default value was Chart.Transparent, so the call was probably a no-op on the default path. I'll remove it rather than pass Transparent explicitly. I should still check how DrawPolarBand treats a transparent color, in case it has a side effect I'm not aware of. The order of the remaining steps stays the same: back radial marks, grid circles, outer edge, front radial marks, then LayoutAxis. The tick filter is unchanged, so a tick at 0 or at the full radius still produces no grid circle.

This is a breaking change for callers. Anything using the five- or four-argument constructor, the six-argument setPlotArea or setGridColor will no longer compile. A subclass overriding the six-argument setPlotArea will also break. I need to search the project, samples and docs for those calls and update them. The sibling chart classes are being trimmed the same way, so those callers need the same sweep.

A test should build a PolarChart with the two-argument constructor and place it with setPlotArea(x, y, r). It should then check that the rendered output matches what the old defaults produced. That means the same background and edge from the base, grey 0xc0c0c0 circles of width 1 only at interior ticks, and a LineColor outer circle of width 1. A compile-level check that the removed overloads are really gone would stop them coming back unnoticed.